The Steuerbescheid PDF generation is still reached through a method whose name carries the product-specific prefix CALNORA_. Every call site has to spell out that branded name, which no longer matches how the report code is organised. The method should have a neutral, descriptive name. Storing, updating and returning the tax-assessment PDF must behave exactly as before.

In this file, three places build a DBC_Steuerbesch from an ID and call CALNORA_CreateReport_Steuerbesch_PDFDoc to get a CU_PdfDoc. Two of them turn the result's MemStream into a byte array and write it to the database. The first does this through a SqlCommand it sets up itself. The second hands the bytes to CU_DBAccess.getInstance.DBUpdateSteuerBesch, which opens its own database access. The third simply returns the document. The only problem is the name: the prefix ties the method to a product label. The same cleanup also touches other report code, where Unterschriften_PDF now takes a plain UZeile instead of CCtrlReport.UZeile.

I am renaming the method to CreateReport_Steuerbesch_PDFDoc and updating these three callers, leaving their logic and try/catch handling alone. I am not adding a forwarding wrapper under the old name, because keeping it would keep the prefix in use. The definition itself and any other callers elsewhere in the project still need checking so that the build compiles. A test should confirm that the update paths and the return-only path still produce the same PDF bytes for a given stbID.